The method that releases buffered objects declares five local gtDateTime variables at the top: utc and utc1 through utc4. Each one only serves as a temporary alias for a single field before that field is released and cleared. This makes the cleanup harder to read and out of step with the surrounding code. I would like the release of the cached UTC timestamps written directly against their fields. The behaviour must stay exactly the same: release each timestamp, destroy it when its count reaches zero, then null the field.

Today m_release_buffered_objects declares utc, utc1, utc2, utc3 and utc4 up front and then enters the lock. For each of m_last_utc, m_last_gpsfix_utc, m_last_movement_utc, m_last_satellite_utc and m_last_quality_utc it copies the field into one of these locals. It then checks for null, calls ReleaseObject, calls Destroy when the result is zero, and sets the field to null. The numbered aliases add nothing. Each is assigned once and used only in the next two lines, and all of this happens inside EnterLock/ExitLock. So reading the field directly sees the same value the local would have held, unless some other code writes these fields without taking the lock, which I should still check.

I will drop the local declarations and write each block against its field: check for null, release, destroy on zero, assign null. I will not follow the nearby pattern used for the position, where a scoped local (gtPosition position = m_last_position) is declared at the point of use. That pattern would still keep a throwaway variable per field. Inlining is shorter, and the locals were never needed to snapshot anything.

The order of release does not change, the null guards stay, and every field is still nulled even when ReleaseObject returns a nonzero count. Nothing outside this method should need to change. A test should confirm that after the method runs all five fields are null. It should also confirm that Destroy is called only when ReleaseObject returns zero, for example by sharing one timestamp between two holders.